The motor hardware drivers contain many casts that do nothing. Examples are casting a motor socket to int when it is probably already an int, wrapping a value in int? inside a conditional just to pass null, and casting operands to double when the division is already done in floating point. The IDE flags these as redundant casts, and they make real warnings harder to spot in the hardware code. Remove them across the drivers so the code is easier to read and the warning list is shorter. Motor control, homing, current scaling and logging must behave exactly as they do now.

In this driver, several calls cast values that probably already have the right type. The socket is cast with (int)address.Socket before it goes to SetBemfCompensationParameters and GetStepperStatus. The result of GetAcceleration is cast to uint. The current scaling casts maxCurrent to double even though the numerator is already (double)value. The single-switch homing call wraps positionBeforeReset as (int?) inside the conditional passed to Homer.HomeAsync. The same patterns appear in the other drivers: the EthMotorBoard, Topas3 and PI code, and the SylosLogger accesses that cast to SylosLogHandlerAny.

Each of these casts is probably a leftover from older signatures. I drop only the casts that cannot change meaning. I am not suppressing the warning, and I am not changing method signatures to match the casts. For the current calculation, 250 * (double)value is already a double, so dividing it by maxCurrent is floating-point division whether or not maxCurrent is cast. The Math.Floor result and the final (uint) cast stay as they are, and 1500 still gives 125 with a holding speed of 62. The (uint) cast on the computed current is a real narrowing, so it remains.

The conditional passed to HomeAsync needs the most care. Writing "flag ? positionBeforeReset : null" compiles only through target typing of conditional expressions, so I need to confirm that the project's language version supports this and that the HomeAsync parameter is int?. Dropping the socket casts is only neutral if Socket is already int, or at least implicitly convertible to the parameter type without changing which overload is picked. That still needs a look at the MotorAddress definition and at any overloads of GetStepperStatus and SetBemfCompensationParameters. Likewise, removing the (uint) on GetAcceleration assumes it already returns uint. If it returned a signed type, the implicit conversion would not compile.

A successful build without new errors is the main check. Beyond that, a test should pin down the current scaling: for example, 1500 mA gives 125 running current and 62 holding speed. It should also check that homing passes positionBeforeReset for single-switch logic and null for FirstLeftThenRight, in both drivers that use each form of the conditional.